Two local draft orders that contain the same item interfere with each other. Saving that item in one draft overwrites the other draft's line, and deleting it removes it from both. Also, a reopened draft's stored total can go stale after a line is edited or removed. Each draft should keep its own lines, and its saved total should always match the sum of those lines.

Today the service looks up an existing line only by ItemId when saving, and it deletes only by ItemId. So one item can have just one row across all orders. Adding sugar to a second draft rewrites the first draft's row, and removing it from either draft wipes it everywhere. I'll scope both operations to the line's OrderNumber. DeleteOrderItems therefore gains an orderNumber parameter in the interface and the implementation. This view model's delete call then passes obj.OrderNumber, and other callers of that overload still need a look.

The second half is the summary. When a line is removed through the Delete message handler, the view model recomputes EnteredTotal but never persists it. The same happens when a quantity changes and CalculateTotal runs. A reopened draft then shows an old total. I'll call SaveOrderSummary(BuildOrderSummary()) after each of those points. A test should build two drafts sharing an item, edit a quantity, reopen each draft, and check that the lines are separate and the total equals their sum.